After a mammoth throws a stone at the player and then stands still, its skeleton keeps showing the throw pose instead of the idle animation. A standing mammoth should play "idle" after any action, not only after walking, so its look matches its state.

Right now AnimationStateChanged sets "idle" on track 1 only when the state becomes Idle and the previous state was Walk. A mammoth that goes straight from its throw to Idle never gets the idle animation. Whatever the throw put on track 1 stays there, so the creature stands frozen in the throw. I could add the throw state to that condition, but any other non-walk state that ends in Idle would hit the same gap. Setting "idle" whenever the state becomes Idle, whatever came before, is simpler. The one edge case is Idle coming from Idle, where the looping animation is restarted. That is probably harmless, but the events that raise the state change still need a look.

I'll extend HurtMammothThrowsAStoneAtThePlayer. After the stone appears, the test waits for the mammoth's AnimationState to reach Idle. It then asserts that the current entry on track 1 of its SkeletonAnimation is named "idle", and still checks that the player gets hurt. The comment on the test should say the same.